The command driver can set a player's status but has no way to start one of a player's animation clips. Some behaviour depends on which clip is playing, and in the game an animator controller's transitions start those clips. Without a way to trigger a clip, that behaviour cannot be driven or checked from the console. Users want a command, taking a player path and a clip name, that starts the clip on that player.

Right now `Run` builds `path` by joining the words after the command. For "status" it leaves out the last word, which is the enum value, and for every other command it joins everything after the first word. Paths can hold spaces, as in "Button (3)", so the join has to stay. A new "anim" command has the same shape as "status": a path followed by one trailing argument, the clip name. It should leave out the last word in the same way, so I am adding it to the same condition and not writing a second parsing path. The `Math.Max(..., 0)` guard already covers a bare "anim" with no words after it.

The handler looks up the object with `Scene.Find` and gets its `Player` component. If the object or the component is missing, it returns "no player <path>", matching "status". Otherwise it calls `player.AnimatorPlay` with the last word. That puts the clip change on the `Player` side rather than poking the model's `Animator` directly, which probably matches what the controller's transitions do. A test should check that the command echoes "<path> plays <clip>" and that the `Animator` state under path/model becomes that clip.